The order status module cannot be opened from the second page of the home screen, because its module code is not mapped to an activity. A salesperson needs it to see today's orders (not earlier days'), open one, and check its header (order type, delivery date) and its product lines. This should work end to end, and a test should cover it so it does not break again.

The home screen maps module codes to activities. The map has entries such as SYNCLOG, MYORDERS and MYREQUESTS, but no ORDERSTATUS. So the "Order status" tile on the second pager page probably leads nowhere. I'll add ORDERSTATUS pointing at OrderStatusActivity. The screen also needs some new string resources, and the generated ids PG001044, PG001045, PG016013, PG016014 and PG016064 appear alongside. I'll reuse the existing OrderStatusActivity and OrderStatusDetailActIvity rather than routing through the MYORDERS flow, which is a different workflow. The detail class name's odd capitalisation is used as it is.

The test goes in the same test class as the customer-update job. It sets main_pager's CurrentItem to 1 and opens the module with HomeEntryTests.OpenModule. Then it asserts that the list contains SO-0002 and not SO-0000, which is the fixture order that isn't from today, so the date filter is covered. Next it clicks SO-0001 and checks that txtOrderType reads "Orders" and txtDeliveryDate equals tomorrow formatted yyyy-MM-dd. After switching to the detail tab, listProduct should have exactly one row, showing "CC300 - Cola 300ml RGB 24" with quantity 3. This depends on the seed data and still needs checking against it. Building the date from DateTime.Today keeps the test stable across days.